Two compliance API client calls, GetComplianceRulesTypeCodes and GetRuleTemplateUsage, are typed to deserialize into RuleMasterResponse. Their endpoints return type-code data and template-usage data, not a rule master. Callers therefore get wrongly shaped or empty objects. Each method should return a type that matches what its endpoint actually sends back.

Right now both methods call Get<RuleMasterResponse> against api/v1/ComplianceAPI/GetComplianceRulesTypeCodes and GetRuleTemplateUsage?id={0}. Nothing distinguishes them from a rule-master fetch, so the JSON is probably bound onto the wrong shape and fields are silently dropped. I'll switch the generic argument and return type to TypeCodesResponse and RuleTemplateUsageResponse respectively. The matching interface declarations must change in step or the class won't compile against it. The URLs, the id query string and the cancellation handling stay as they are. I'm fixing this alongside other client methods whose return types are equally off, such as the SSCrewing template searches that should return lists and the payscale calls typed as bool.

Those two response types need to exist with properties matching the real payloads. I still need to check their fields against the API. Any callers currently reading RuleMasterResponse members off these calls will break at compile time, and I'll have to look at each one. A test should deserialize a sample payload for each endpoint and assert that the key fields are populated.